The card script is out of step with the game's shared enums. It still checks for a "physical" attack type, a "fire" element in the first slot and a "noodle" food, but the enums the rest of the game uses name these members differently and order the elements differently. As a result the card logic does not build against them, or it shows the wrong element badge and feeds the wrong food. Cards should pick their attack value from the current attack type, light the correct element icon, and count the first food kind correctly, all by the enum names the game actually defines.

Right now the card picks its attack in several places: attack setup, attack reset, and the per-tick resyncs in both the gain and the loss branches. Each one compares MainGameManager.script.typeAttack to TypeAttack.physical and takes cardAttacks.x, or fixedCardAttack.x in the reset. SetCardElement turns on child 0 under elementParent when cardElement is CardElement.fire. The food handler adds 1 to evoGauge and clones foodsParent child 1 when the food is Foods.noodle. The enum definitions now use TypeAttack.fisical, CardElement.nature as the first element, and Foods.Meat, so these references no longer match.

The fix is to point every reference at the names the enums define, not to add aliases or keep the old names alongside the new ones. Aliases would leave two spellings for one value, and the element order would still be wrong. "fisical" is an unusual spelling, but it is the member name, so the comparisons have to use it as written. The element case matters more than a rename. The doc comment says the child order under elementParent must match the element order, so child 0 now has to be the nature icon. I'll update that comment, and I'll change the gauge comment from noodles to meats. Its arithmetic stays the same: two of the 1-step food plus two chickens still total 22. The meat branch keeps evoGauge += 1 and child 1 in foodsParent. I still need to check that child 1 really holds the meat visual.

Other scripts that use these enum members probably need the same update. The prefab's child order under elementParent also needs a look, to confirm nature sits at index 0 and item at 8. A test should set typeAttack to fisical and check that cardAttack equals cardAttacks.x. It should check that a nature card activates child 0 and no other element child. It should also check that feeding Meat raises evoGauge by exactly 1 and spawns one food from child 1.